The MDF-e manager has trouble with its date handling. In the emission identification it builds dhEmi by calling FormatDateUTC as if it were a method on the emission date. When it records the authorization receipt and the protocol, it calls ParseWithoutMili as if it were a method on the parsed DateTime. These calls should use the project's DateTimeUtil helpers, which the same code already uses for DateTimeUtil.Parse, so the manager builds and reads consistently. The values it produces must not change. Separately, the local function that builds the seals of a cargo unit has a misleading name and should be renamed to say what it returns.

Right now the manager relies on two kinds of call for its date helpers. dhEmi is written as mDFeProcessamento.DataEmissao.FormatDateUTC(HoraEmissao), an instance-style call on the emission date. HoraRecibo, in the receipt persistence, and Hora, in the protocol persistence, both take the result of DateTime.ParseExact on dhRecbto with the format "yyyy-MM-ddTHH:mm:sszzz" and call .ParseWithoutMili() on it. A line or two away, the Data and DataRecibo fields call DateTimeUtil.Parse as a plain static method on the utility class.

I want every date conversion in this manager to go through DateTimeUtil explicitly. These helpers are probably plain static methods on DateTimeUtil rather than extension methods. If so, the instance-style calls only work while some extension-method wrapper is in scope, and I still need to confirm that in the utility library. The new receipt-consultation manager that goes in alongside this file already writes DateTimeUtil.Parse as a static call. Keeping both managers in that one form means neither depends on an extension being imported. It also means the same thing is not written two ways in one object initializer.

I could add a using for whatever namespace would bring extension versions into scope. But that ties the manager to the extension surface existing at all, and it keeps two styles next to each other. Calling DateTimeUtil.FormatDateUTC(DataEmissao, HoraEmissao) and DateTimeUtil.ParseWithoutMili(parsedDate) is the smaller and more explicit choice. The arguments stay in the same order: the date first, then the time for FormatDateUTC, and the already-parsed DateTime for ParseWithoutMili. Nothing about parsing changes. The format string stays the same, DateTime.ParseExact stays, and so does CultureInfo.InvariantCulture.

While I'm in this file, there is the local Func in UnidadesCarga named unidadesCarga. It maps an MDFeUnidadeTranporteUnidadeCarga to a List<TUnidCargaLacUnidCarga>, so it builds the seals of one cargo unit, not the units themselves. The name also nearly shadows the method's own purpose. I'll rename it to lacresUnidadeCarga and update its single use, where lacUnidCarga is assigned. This is purely a readability fix, and the loop over unidadeCarga.Lacres is untouched.

Edge cases are mostly about whether the results stay the same. dhEmi has to come out in exactly the same string form as before, including the timezone offset. HoraRecibo and Hora still need their milliseconds stripped. dhRecbto carries an offset (zzz), so ParseExact converts it to local time before truncation, exactly as before. Since I'm only changing how the helper is reached, that behavior carries over. The digVal null check and the other fields in these initializers stay as they are. I should also check other call sites in the project that use FormatDateUTC or ParseWithoutMili in instance style, because they would have the same problem. Other managers may need the same treatment.

A test should pin down the outputs, not the style of call. For a fixed DataEmissao and HoraEmissao, the generated ide.dhEmi string should match the expected UTC-offset format. For a return whose dhRecbto carries an offset, the persisted Hora and HoraRecibo should equal the parsed instant with milliseconds zeroed, and Data should match what DateTimeUtil.Parse yields. A cargo unit with two seals should come out with two lacUnidCarga entries, which shows the renamed function is still wired in correctly.